The streak test for leaving mid-game fakes its starting point by writing a win count of 3 straight into saved preferences. That state may not match anything real play produces, and it skips how the game records a win. The test should build its streak by actually winning.

Right now LeavingWhileTheClockRunsBreaksTheStreak opens picture 1 and writes AchivWin as 3. It goes home through F_LoadHome and checks the value is still 3, then reopens ClkPic_1 to start the clock. The starting streak never comes from the game, so the test trusts that 3 is a value the game could hold. It never checks how a win writes AchivWin. The other suites are dropping the same seeding: Character is now reached through clicks, while CountCoin and StartRnd are no longer set.

My plan is to solve the board in picture 1 and let the win settle. Then I click F_NextLevel and go home, with enough engine time for the home load to finish. At that point the real streak should be 1, so I assert that instead of 3. After moving to the next level the game probably expects picture 2, so I reopen ClkPic_2 rather than picture 1. The rest of the test stays as it is: it finds the blank tile and checks that leaving while the clock runs breaks the streak. The test now pins down two things. A real win records a streak of 1, and going home after that win does not reset it.